Each UI test class carries its own copy of the helpers that build an object's path from its root and find a shown list row by its label text, and the copies have already drifted apart. The test classes should share one version so fixes apply everywhere.

GmTests defines a private pathOf, which recursively joins parent names with "/", and a private rowNamed, which walks a grid's children and returns the first active row whose named child label reads the given text. SocialTests, ChatMailTests and WarTeamTests each keep near-identical copies, and MainScreenTests keeps a copy of pathOf. SharedGame already has a private pathOf. The copies differ: ChatMailTests skips rows that lack the child label, while the GmTests copy calls GetComponent on the result of Find without checking it, and would throw on such a row.

I'll make pathOf public in SharedGame and move the null-tolerant rowNamed there, since it behaves like the stricter copies whenever the label exists. Each test class then drops its copies and adds a static using of SharedGame, so call sites keep their bare names and need no edits. Inheriting from a common base class would also work, but SharedGame is a static class that the tests already use. The existing GmTests tests that click rows should still pass unchanged.